The resident status enum `PfrResidentStatus` is spelled differently in almost every NDFL form and in person merging. The 2021 form uses `_1`…`_6`, the 2015 form uses Cyrillic names, the 2024 form uses `Nonresident…`, and merging uses `R1Resident`-style names. These all mean the same codes 1–9 and 0. Reading or comparing this code across years is confusing, and it makes mistakes easy. The 2021 form should use the single, common set of member names with no change in behaviour. The same dropdown entries, labels, and resident/non-resident checks should remain.

In the 2021 form, the resident status lookup editor is filled with a list of key/value pairs. It begins with a null entry, so the field can be left blank, and then has codes 1 through 6, keyed by `PfrResidentStatus._1` to `_6`. Two helpers test the status. The non-resident check returns false for `(PfrResidentStatus)(-1)` and for `_1`, and true for anything else. `IsResidentStatus` compares against `_1`. Underscore-and-digit names like these carry no meaning, and they match none of the spellings used by the other forms for the same codes.

The enum members are being settled on one vocabulary: `Resident`, `NonResident`, `NRSpecialist`, `NRAssistant`, `NRRefugee`, `Patent`, and for the later codes `ResSpecialist`, `Remote`, `NREaes` and `ForAgent`. In this file, I map `_1` to `Resident` and `_2` to `NonResident`, then `_3`…`_6` to `NRSpecialist`, `NRAssistant`, `NRRefugee` and `Patent`, in that order. Each display string keeps its code prefix, so the mapping can be checked line by line against the text. The 2021 list stops at code 6, and I am not adding entries for 7–9 or 0. This is purely a rename.

I could have left the 2021 names alone and added aliases to the enum. But aliases would keep the mess going and hide what each form really means. A plain rename of the references is clearer, and the compiler will catch any use I miss. The `(PfrResidentStatus)(-1)` sentinel case stays as it is, since it is a cast and not a named member. The empty null entry and the `ValueMember`/`DisplayMember` binding stay the same too.

The other forms and the merging dialog need the same rename. The enum definition itself probably also changes elsewhere, and I should check whether any serialization or persistence uses member names rather than numeric values. A test should confirm three things. First, the 2021 lookup still offers null plus codes 1–6 with the same labels. Second, `Resident` is the only named status that counts as resident. Third, the -1 sentinel is still treated as not non-resident.